Two pages misbehave when the phone brings back a page instance it already created, instead of building a new one. The leaderboard list page shows its earlier rows again, appended to the freshly fetched ones. The game page, reached by pressing Back from the menu, does not show the new round's end time the way a fresh game does. Returning to either page should behave like a first visit: single lists, and a working timed round whose result shows. Tests should cover both paths.

The list page's OnNavigatedTo fires nactiZebricek for Easy, Medium and Hard and adds rows to each list's Items as the responses arrive. Nothing clears the lists first, so a second navigation onto the same page instance doubles every row. The fix is to clear Easy, Medium and Hard before the requests start. I clear them up front and not as each response arrives, because the three requests finish in any order and a failed request adds nothing to its level. Clearing up front means a failed request leaves that level empty instead of stale, so the comment there needs new wording. On the game page, the setup run on each arrival resets bod and reads the game type, but jizHotovo stays at whatever the last round left. I probably need to reset it to its starting value of one millisecond there, so the end delay runs again with the new round.

In the tests, PlayRound gets an optional start command that defaults to "tap btnStart". The round can then begin with "back" from the menu and still count touches the same way. After the best-time panel, the test presses back to close it and then plays a round started by back. It expects 20 touches and a screen that is only the seconds text at y 400. For the list page, I navigate to MainPage and go back, then assert the same single Hard/Medium/Easy listing again.